In the log-food component, the two places that merge a recipe being added into a meal loop over the meal's recipes with a variable named `ingredient`. That name is misleading, because those items are recipes (`RecipeServingsAmountViewItem`), not ingredients. Rename the loop variable so the code reads correctly. Behavior must stay exactly the same.

There are two merge paths: one for `_selectedMeal` and one for `existingMeal`. Each copies the meal's `Recipes` into a list and walks it. For every entry whose `Id` matches `recipeToAdd.Id`, it adds that entry's `Servings` to `recipeToAdd.Servings` and records the entry in `existingSameRecipes`. The loop variable in both is called `ingredient`. It was probably copied from a similar ingredient-merge loop, and it makes the recipe logic look like it handles ingredients. This is a readability problem, not a functional bug.

I'll rename the variable to `recipe` in both loops and change nothing else. The comparison, the servings accumulation and the collection stay identical. I'm leaving the duplicated loop as it is for now. Pulling it into a shared helper would be a bigger change than this naming fix needs. The rename can't collide with another local in these scopes, since the list is `recipes` and the variable is `recipe`. No tests are needed because behavior doesn't change. Existing tests for merging duplicate recipes should still pass.